The initial import into talreVo cannot bring over QuickBooks clients and suppliers the way it brings over employees. Each client or supplier record should be inserted into talreVo. Version 11 sites take JSON and older sites take XML. Each insert should give back the new talreVo ID with a prefix that marks it as a client or a supplier, or nothing when the insert fails. Every result should show in the import progress box and the talreVo log, failures also in the import log, and the running total should count only successful inserts.

The employee import already builds a talreVo insert request from a QuickBooks record. It writes JSON when V11 is set and an XML Tasks document otherwise. It then reads the new ID out of the response and logs the outcome. The client and supplier records have nothing like it. The callers probably expect one entry point per kind that takes the record, the version 11 web address and a running total passed by reference, and returns the new ID.

The two kinds differ only in a few names. The word for the XML insert element and the log text is "Client" or "Supplier". The version 11 method prefix is AccRecContact or AccPayContact, which gives methods such as AccRecContactInsert and a Details object. The ID prefix is CLI or SUP. So I plan one private routine that takes these as arguments, and two thin wrappers for AccRecResult and AccPayResult. Writing each field out by hand for two record types, twice each for JSON and XML, would mean four lists to keep in step. Instead I reflect over the record's properties once. I leave out anything ending in ContactID, since that is the talreVo ID and not data to send. I also leave out the raw json property and anything marked XmlIgnore. The same filtered list feeds both formats. For XML, a property's XmlElement attribute supplies the element name when there is one, so version 10 gets the names it expects.

The version 11 request follows the employee import. It sets CompanyID as an integer and adds Export set to "1" inside the details. It posts with the talreVo username and password, uses the proxy settings when cb_proxy is ticked, and reads the reply as UTF-8. The older path needs more care. The Login block carries CompanyID from simprolite_ID only for talreVo types L and S, while type E puts company_ID inside the insert element. The reply is trimmed to its first "<", decoded, and a bare " & " is escaped before LoadXml.

There are several ways a version 11 insert can fail. An empty response is logged as "No Response Returned", and common.parseError returning true is taken as failure with whatever text it leaves in txttoadd. Otherwise the "result" field becomes the ID. In XML, an Errors element means failure. I keep the last Error Message I find and set the status label to say the import was not successful. Without errors, I read the ID from the Status nodes anywhere in the reply, since "//Status" searches from the document root. Either way, responseInfo stays "" unless an ID is actually found.

The outcome handling is shared by both paths. On success the total goes up by one and a "Successful" line is logged to talreVo at level 1. On failure the line starts with "ERROR:", carries the failure text, is logged at level 3 and also goes to write_importlog. Both cases are appended to initial_import_progress. I still need to check that the two result classes carry the right XmlElement and XmlIgnore attributes, because the element names now depend on them. I also need to confirm that the callers handle an empty return.

A test should pin down which properties are sent: no ContactID field, no json field, nothing marked XmlIgnore. It should check that XML element names come from XmlElement attributes and that the JSON method name is the prefix plus "Insert". Returned IDs should carry CLI or SUP. The total should change only on success. Failure text should come from the last Error Message or from parseError, and failure lines should also reach the import log.